This test file for the sales-return flow (a FactorForoosh with a voucher posting debit on heading 4 and credit on 1) has its own copy of the picker and invoice-entry helpers that the sales tests already have. It repeats the grid-picking routine, the handling of the customer/visitor/distribution-manager pickers, the drop-down selection of the three parties, and entry of a goods line. Two copies of fragile UI-driving code can drift apart. The return test should drive the invoice form exactly the way the sales tests do, from one shared place.

Right now this test class has a private Pick that clears the RadGridView selection, selects the row whose named column matches the value, and clicks the picker's RadButton. It also has a Pickers that handles Ashkas, MasoolPakhsh and Vizitorha by picking Mark in the matching column. In the FactorForoosh callback it clicks radMenuItem3, radMenuItem15 and radMenuItem8 on three drop-down buttons. Then it fills Txt_CodeKala and Txt_Tedad and presses radButton1. The sales test class already does all of this in its private Pick, Pickers, Parties and Line. Line also fills a discount and a prize field, with defaults of "0". This copy never touches those fields, so that difference needs a look.

The sales test class hard-codes its own Mark, so I'll add a Pickers overload there that takes the mark as a parameter. I'll make Pick, Parties and Line internal. The existing parameterless Pickers stays private and calls the new overload with its Mark, so nothing changes for the sales tests. Here, Pickers keeps its shape but just forwards to SalesTests.Pickers(f, Mark), which keeps this class's own marker. The invoice body becomes Parties followed by Line(f, Kala, "4"). Moving everything into a new shared helper class is the other option, but I don't need it yet. Widening access on the existing methods is the smallest step.

The return test must still post the same invoice as before: same invoice number read back, the same three parties, four units of Kala, then radButton3. The stock and voucher numbers it checks afterwards should not change. I also need to confirm that Line's extra discount and prize entries don't change the totals. With the "0" defaults they probably don't.